Several tests each copy the same four lines to find an unused loopback port: open a TcpListener on port 0, read the port, stop it. Some tests inline it and some keep private helpers. The test helpers should offer this once, so every test gets a free port the same way.

Today the remote-export test opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and writes that port into the "remoting" properties before registering the channel. The same steps appear inline in other tests, such as the HTTP post test, the cancelled-download test and the FTP test. SyncServerTest and Hgt3DownloadTest each have a private freePort. StandIns.start also inlines the steps. I am not fixing a bug. The problem is duplication: any change to how we pick a port would have to be made in many places.

StandIns already owns process and port setup for test servers, so I am adding a public static freePort there and having start call it. Each test, this one included, then calls services.StandIns.freePort(). The private helpers go, and so do the System.Net.Sockets and System.Net usings that no longer have a use. Behaviour stays the same, including the small race where the port could be taken between Stop and real use. Because of that, the existing tests are the check. They should still pass.